Strafe has an ObstacleCheckDistance field that seems to control how far ahead it looks for obstacles before choosing a side. Today the field is ignored. The start-of-strafe check always looks a fixed four units ahead, so changing the field does nothing. The check distance should really be configurable, with four units as the default.

When a strafe starts, Strafe calls controller.CheckObstacle(direction * 4). If that returns anything other than -1, it flips direction along x. ObstacleCheckDistance is a private field set to 10, but this check never reads it. The setting is a dead knob, and anyone who reads the field will assume the look-ahead is ten units. The comment says four, and that matches what actually happens. The Spearmen code had the same problem, with hard-coded animation strings in place of its fields, and that is being cleaned up too.

I'll scale direction by ObstacleCheckDistance in the check and change the field's default to 4. That keeps existing behaviour exactly the same, where keeping 10 would quietly widen every strafe's look-ahead. I'll also reword the comment so it no longer promises a fixed four units. I still need to check whether any constructor overload assigns ObstacleCheckDistance. A test should show that an obstacle just beyond four units does not reverse a default strafe, and that a wall within range does.